The SceneLevel loading code carries a needless ternary. It turns a bool comparison back into a bool with `? true : false`. This is part of a wider readability cleanup across the UI and level classes. The redundant construct should go while saved level state keeps loading exactly as it does now.

When SceneLevel loads its saved state, it reads the key "SceneLv{0}{1}.IsBeforeLevelOpen" from PlayerPrefs with a default of 0. It compares the result with 1 and passes that through `? true : false` before assigning it to `_IsBeforeLevelOpen`. The comparison is already a bool, so the ternary adds nothing. Assigning the comparison directly reads better and gives the same value: only a stored 1 means open, and 0, a missing key or any other integer means closed. I keep `== 1` and do not switch to `!= 0`, because a stray stored value such as 2 would then count as open. That would be a real change in behaviour, not a cleanup.

Nothing else in the method needs to change. The surrounding reads of State, LevelAssess and HeroHurtTimes stay the same, and so does the special case that opens level 1001 by default. The same tidy-up happens in other classes, with renamed locals and literal strings in place of string.Format. A test should check that a stored 1 gives true, and that 0, no key and an unexpected value like 2 give false.